The method that sends a message to the event hub keeps its EventHubSasClient in a one-letter local named `c`, which makes the send path harder to read and review. The variable should get a descriptive name while the behaviour stays exactly the same.

The send method gets a SAS token with GetSasToken and checks it with EnsureValidToken. It then builds an EventHubSasClient from the token, `_serviceNamespace` and `_hubName`, calls SendMessageAsync with `message.Payload`, and throws if the result has no success status code. The client sits in a local called `c`. The name says nothing, and the next line reads `c.SendMessageAsync`, so a reader has to look back to see what `c` is. I will rename it to `eventHubClient`, which names the type it holds and fits the hub wording in the error message.

This is a pure rename inside one method. Construction, the ConfigureAwait(false) calls, the status check and the exception text all stay as they are. Since `c` is local, no other part of the file depends on it. No new test is needed. Existing tests of the send path should pass unchanged, which shows the rename is purely cosmetic.